In dev builds the canvas debug panel, with its device, dpi, scale and resolution readouts and three scale buttons, gets in the way of play. A press in the middle of the screen lands on the panel instead of the board, so drawing pieces does not work while dev mode is on. Its scale buttons also cannot reliably be pressed with the pointer. The panel should stay out of the board's way, wherever the tools and settings are not, and its buttons should be pressable with the pointer and stay on screen at every scale.

Right now `BuildCanvasDebugPanel` gives the panel only a 400 by 300 size. It keeps the default anchors, so it probably sits in the middle of the canvas. It also carries an `Image`, so it catches rays. The existing dev-mode test even confirms this: a press at 960,540 reports a raycast hit on `CanvasDebugPanel`. That is the board's centre, which is why drawing fails in dev mode. The labels and buttons are added with no placement, and the buttons have no graphic of their own. So a pointer press probably reaches the panel itself rather than a button, and the old test could only set the scale by a direct click on the object path.

I will anchor and pivot the panel at the top left and place it at 60,-110 with a size of 280 by 260. On a 1920x1080 screen at scale 1 that is x 60..340 and y 710..970. This puts it under the HUD and toolbar, right of the tools column and left of the settings panel. Shrinking or hiding the panel would also free the board, but then the readouts go away, and the whole point of a corner is that the canvas scales from it. The buttons go along the panel's top, nearest that corner, so they stay on screen at scale 3. Each button gets its own `Image` so it takes the ray. The six labels go in 30 px rows starting at 70, below the buttons. Helpers for a label row and a button column keep the geometry in one place.

For the tests, the scale and raycast checks come out of the existing dev-mode test. I add a scene parameter to `WithFlag`, defaulting to `Scenes.Game`, so a test can start from Home. The new test creates a level and draws with the pointer: a double click at cell 3,0, then a drag to 6,0. Four pieces next to the level's Sync should show "Total nodes: 5" on F1, which proves the board got the presses.

The same test then presses at 290,935, the centre of Scale3 by my layout. It expects the raycast to name `Scale3`, the scale factor and the `CanvasScaler` to read 3, and the `Scale` label to show "ScaleFactor 3".